When I type a word in the device-list filter box, the grid hides the rows that don't match. The jobs that work on "checked devices" don't know this, though. Checked rows that are filtered out of view still get acted on by the later jobs. The grid should tell the main model which device ids it still shows after filtering, so that target-device lists include only checked devices that are also visible. Otherwise a filter gives the user a false picture of what a job will touch.

Today the custom data grid applies FilterSetting by building an expression and assigning it to the view's CustomFilter. After that it only recomputes CheckCount, which already counts only the checked rows shown. Nothing outside the grid learns which rows survived the filter. So the model, which builds target lists from its own device dictionary, acts on every checked device, including hidden ones. The count and the actual job targets can therefore disagree.

I'll expose the shown rows' ids as a new dependency property, a list of ints that binds two-way by default. It mirrors how CheckCount already flows back to the DataContext, so the window can bind it to a FilteringUniqueIdList property on its view model the same way CheckNum is bound. I considered having the model re-evaluate the filter text itself. That would duplicate the grid's expression logic, and the two could drift apart. Handing back what the grid actually shows keeps a single source of truth.

The id comes from whichever ColumnList entry has type Index or UniqID. If neither exists, I leave the property untouched rather than publishing an empty list, which would wrongly mean "nothing shown". Rows whose table lacks that column are skipped, and values go through ToInt like the other cell reads. I use SetCurrentValue so the binding isn't replaced. The update runs after the filter is applied and before UpdateCheckCount, and it runs even when the expression is unchanged.

The window's binding must be added, and the model's target-list building presumably has to honour the list. ReflectDevListStatus probably takes the ids, but that still needs a look. A test should add two devices named differently, filter on one name with both checked, pass the shown ids, and assert that MakeTargetDeviceList returns only the visible device.